Some of the Facebook game tests do not give the same result on every run. The replay-summary test picks its "best" score from the machine clock, so each run checks a different value. The briefing test also checks friend-score lookups by adding a made-up friend to shared score data. Each test should be repeatable and should check only the behaviour its name describes.

The summary test sets `best` to 6000 plus `Environment.TickCount % 1000`. That means the replay score it asserts against changes from run to run, and a failure cannot be reproduced reliably. A fixed value of 6500 stays inside the same range and still beats the earlier score as the comment intends. Before relying on it, I still need to confirm that 6500 really is above whatever score the player already has stored for that level.

The briefing test's main job is to check that the friend card in `FriendsProfileSpawnPoint` shows "Test", "4100" and "1". After that it adds "Ann Lee" to `CP_Utility.FriendsScoresArrayList` and never removes her. That list is probably static, so she would likely stay around for later tests and change their ordering and counts. The `GetFriendScores` checks don't belong in a briefing-card test anyway, so I am removing them and the `OtherFriend` helper rather than adding cleanup code. The test should now pin down only the loaded level and the card's three text fields. Tests in the other menu file get related tidying at the same time.